DatasetParameterContainer does not build. It is a partial class, and several of its parts each declare the same shared fields, such as STD_LockingState_1, SU_VolumeFlow_1, MDI_ModuleAvailable_4 and the TOT_Unit fields. Each field should be declared exactly once, with the same name and type, so the dependency attributes that name these fields keep working.

This part of the partial class declares nine fields: MDI_ModuleAvailable_4, STD_LockingState_1, four SU_ unit fields and TOT_Unit_1 to TOT_Unit_3. Sibling parts declare the same fields again, sometimes with the fully qualified global:: type and sometimes with the short name. C# does not allow duplicate members across partial declarations, so every file after the first one causes a compile error. I am taking these declarations out of this file. Each field then needs to live in exactly one part. Several sibling parts also drop their copies, and SU_VolumeFlow_1 and TOT_OutStatus_2 stay where they are. I still need to check that every removed name is declared somewhere exactly once.

I will not rename any field. The dependency and refresh attributes refer to these fields by name in strings, and the compiler does not check those strings. The summaries in this file now sit above nothing, so I should move them or fold them in, or they will probably cause stray XML-doc warnings. A test should check with reflection that each of these fields exists exactly once with the expected type, and that every field named in a dependency string resolves to a real field.